The viewer tests and the chart tests each carry their own private pixel-counting helper that loops over a bitmap. The viewer tests also keep a private helper that writes a one-triangle coastline shapefile, and the `Viewer` test wrapper has a static method that copies the default mesh fixture under a new name. Test data and picture checks are therefore spread over several classes and partly duplicated, so new tests cannot reuse them easily. I want each of these helpers to exist once, in the shared test-support classes. The tests should keep the same behaviour and the same thresholds.

At present the viewer test class has a static `count(Image, Color)`. It casts the image to `Bitmap`, walks every pixel with `GetPixel`, and counts pixels whose ARGB equals the given colour. The chart test class has a near twin, `count(Bitmap, Func<Color, bool>)`, which counts pixels that pass a predicate. The viewer class also has `JChartTestsCoast`, which builds a NetTopologySuite polygon for the triangle (0,0), (1,0), (1,1) and writes it to `land.shp` in `Fixtures.Dir`. Finally, `Viewer.Copy(name)` copies `Fixtures.Mesh()` into `Fixtures.Dir` under the given name. The mesh-edit, tools, bathy and jigsaw tests use it to get a private file they can modify and save.

None of these is wrong on its own. They are in the wrong places, though. Pixel counting is a general picture check and is written twice. The shapefile builder is test data but sits inside one test class. The mesh-copy method is fixture creation but hangs off the GUI wrapper. Anyone writing a new test has to know which class hides which helper, or copy it again.

The predicate form is the more general of the two counters, because a colour match is just one kind of predicate. So I am moving that one into the shared `Gui` helper class as `Count(Image, Func<Color, bool>)`. Taking `Image` instead of `Bitmap` means the viewer's `v.Image` can go straight in, and the chart tests' `Bitmap` values still fit. The viewer call sites become predicates comparing `ToArgb()`. That keeps the old exact-colour semantics, including alpha, which matters because a plain `Color` equality check would also compare names and known-colour state. In the coastline test I pull the land colour (180, 215, 158) into one local so the three checks cannot drift apart. The thresholds stay as they are: more than 0 for red, more than 1000 for land, and exactly 0 before the coast checkbox is ticked.

The shapefile builder moves into `Fixtures` as `Coast(name)`, with the same geometry and attribute. The coastline test asks for `"land.shp"`, so it writes the same path as before. The NetTopologySuite `using` lines in the chart tests then become unneeded. For the mesh copies, I am calling `Fixtures.Mesh("edit.mesh")` and similar, and deleting `Viewer.Copy`. I still need to check that `Fixtures.Mesh` takes a name and writes a fresh copy of the default mesh each time. The edit tests save over their file, so a reused or shared file would leak state between tests. The no-argument `Fixtures.Mesh()` must keep working, because the coastline test opens it without a name.

There are a few edge cases. The `Bitmap` cast in `Count` will throw if some caller ever passes a non-bitmap image, the same as the old code did. Since `Gui` fully qualifies the `System.Drawing` types, it needs no new imports. The jigsaw test's copy of `jigsaw64r.exe` does not touch any of these helpers, so I am leaving it alone.

No new tests are needed. The existing assertions are what pin this down. The open boundary must still show red pixels. Land colour must appear (more than 1000 pixels) on the interpolated plot and in mesh edit once coastlines are enabled, and must be absent before that. The chart tests' series, palette and contour counts must still pass with the shared counter. If every one of them behaves exactly as before, the consolidation kept its meaning.